Two spots in the hole-reward logic carry casts that add nothing: the combo-chance comparison and the setup of the class rotation for level-up offers. They clutter the code and hint at type problems that don't exist. Drop them without changing how combo rolls or card offers behave.

The combo roll wraps Mix(Settings.CourseSeed(), holeNumber) % 100 in a cast to long before comparing it with r.ComboChance. As the comment says, the remainder is always 0..99, so the cast only matters if Mix's return type could not be compared with ComboChance directly. I still need to confirm Mix returns something like long or uint, where the comparison compiles and gives the same result. If it returns ulong, comparing with an int chance is probably a compile error, and the cast has to stay. The rotation line casts the non-classes branch to List<string>, though a new List<string> holding one null already has that type.

That second cast is redundant whatever Shuffle(Buffs.MyClasses) returns, since the branch is a List<string> either way. If it returns an interface that List<string> implements, the var conditional takes that interface type with or without the cast, so Shuffle's signature does not decide it. Behaviour should not move: ComboChance 0 never fires, 100 or more always fires, and non-classes mode still loops over a single null class. An existing test of combo rolls across chance values and of card offers in both modes should pass unchanged.